Some local variable names in the position-data grid code describe the wrong thing, which misleads anyone reading it. In the cell-edit path that converts a pulse count back into millimetres, the result is held in a variable named as if it were pulses. In the routine that registers the grid's cell styles, the selected-cell styles "SelectCell" and "SelectRedCell" are held in variables with a "test" prefix, unlike their sibling styles. I want these names to say what the values are, with no change in behaviour, so the unit handling and style setup can be read and maintained safely.

In the cell-edit handler, on the branch that returns a value in millimetres, the code calls Common.GetPulseToMm with the axis entry from Common.g_AxisDataList for column e.Col-1 and the pulse value lpls. It keeps the result in a double named dPls. It then writes strPlus plus that value, formatted "f3", into flgdData.Editor.Text. The nearby comment says the value goes to pulses and back so the cell shows the distance the axis can actually reach. The name dPls says the opposite of what the variable holds. In code whose whole job is switching between pulses and millimetres, a reader could easily think the editor is being handed a pulse count. I will rename it dMm, because its value comes from GetPulseToMm.

The style setup routine has the same kind of problem. It adds the styles named "SelectCell" and "SelectRedCell" and keeps them in test_cellStyle and test_redCellStyle. Every other style in the routine follows the pattern of the style name with a _cellStyle suffix: normal_cellStyle, normalRed_cellStyle, selectComment_cellStyle, selectRedComment_cellStyle and so on. The header comment says the style names are the ones passed to SetCellStyle in DispPositionData, and those names are "Select...". I will rename the two variables to select_cellStyle and selectRed_cellStyle. That matches both their style names and the existing selectComment/selectRedComment pair. The Japanese comment lines that say テスト状態 are a similar mismatch. I am leaving them for now and keeping this change to the identifiers.

I considered two wider fixes and rejected both. One was to rename the style strings themselves. They are the keys that DispPositionData looks up, so changing them would mean touching callers and would risk a style lookup failing at runtime. The other was to reorganise the chained assignments into a table of style definitions. That rewrite is bigger than the problem. Renaming only the locals keeps the behaviour exactly the same and limits the change to one file.

What has to change is every use of each renamed local. For dMm, that is the declaration and the ToString("f3") call in the same else block. For the styles, it is the BackColor chain (PaleTurquoise for the select group), the ForeColor chains (Red and Black), the two Font chains (Bold and Regular) and the CenterCenter TextAlign chain. The LeftCenter line only uses the comment styles, so it needs no edit. All of these are method-local variables, so nothing outside these two methods can refer to them. Still, I should make sure no other partial of the form declares a field with the new names that a local would hide.

There are no edge cases in behaviour, because the values, the formats and the order of assignments all stay the same. The only danger is missing one use. The compiler would flag any leftover test_ or dPls reference, so a clean build is the main check.

A test should confirm that the styles look the same as before. "SelectCell" and "SelectRedCell" should both have a PaleTurquoise background. "SelectRedCell" should have red, bold text and "SelectCell" black, regular text, and both should be aligned CenterCenter. For the editor path, a millimetre input should still round-trip through pulses, come back with three decimals, and keep a leading "+" that the user typed.